The scripted play harness has no way to show quest progress. A script can log the hero, the room, dialogs and flow messages, but it cannot see which quests are active, what stage they are at, how far the current goal has got, which quests are finished or failed, or which quest items the hero carries. Lines spoken in quest dialogs and the text of the tutorial overlay also never reach the log. I want a script command, called "quests", that reports quest state. I also want new dialog lines and tutorial text logged as they appear, so quest flows can be checked from a transcript alone.

Right now the play harness in the Start class reacts to one input line at a time. Play dispatches commands such as show, hero, room, error and quit. Per-frame reporting already logs dialogs as they open and logs each FlowMessage newly on screen. It does this by keeping the previous list in a static field, using Except to find new entries, and then storing the current list. LogHero and LogRoom cover the hero and the dungeon room, but nothing covers quests. A transcript of a quest-driven run therefore says nothing about whether a quest began, moved to a new stage or ended. It also misses what characters said and what the tutorial asked the player to do.

For spoken lines I'll follow the FlowMessage pattern. Each frame I gather every QuestDialogItem in the scene and pair the component with its Text. I keep a static list of those pairs and log every pair not in the previous frame's list as Line "...". I pair the object with its text, not the text alone. That way two items saying the same thing both count, and an item whose text changes shows up again as new. The tuple equality compares the component reference and the string, which is what I want.

The tutorial overlay is one object, so a diff over a list would be too much. I'll keep the last text seen in a static string. If a Tutorial exists and IsActive is true, its Text is the current value; otherwise the value is null. I log only when the current value is not null and differs from the stored one, then store it. When the overlay hides, the stored value becomes null, so showing the same text again later is logged again. Text staying the same across frames is logged once. Both new statics must be reset at the start of a run, next to openDialogs and messages. Otherwise a second run in the same domain would hide lines it had already seen.

The new command, quests, calls a logging method in the same style as LogRoom: one Debug.Log line. For each entry in Game.QuestSystem.ActiveQuests it gives the settings name. When a current stage exists, it adds the stage number counted from one (StageIndex + 1) and the goal progress as Model.Goal.Value over CurrentStage.Goal.Value. A quest with no current stage shows only its name. The hero's FinishedQuests and FailedQuests are keyed by Guid, so I map each id back to a name through Game.Settings.Quests by GetID. First will throw if an id has no matching setting. That is acceptable, since the harness's error counting exists to surface such inconsistencies. Quest items are listed by settings name and Count.

The doc comment on Play lists every command, so quests has to be added there. No other file needs to change.

A test script should start a quest and run quests before and after a stage advances. It should check the stage number and the goal fraction, and that a completed quest moves into the finished list. It should also confirm that each dialog line is logged once when it appears, and that the tutorial text is logged once while visible and again after the overlay hides and returns.